In shareInTwitter and shareInFaceBook, the local string holding the "My best result is ... points in " share text is called `azure`. The name says nothing about what the variable holds, which makes both share methods harder to read. It should have a clear, descriptive name. Shared output must not change.

Both share methods read the "bestResult" score from PlayerPrefs. They build the same sentence, "My best result is " + score + " points in ", and keep it in a local named `azure`. It is unclear why it has that name. Nothing about the text relates to it, so a reader has to trace its use to learn that it is the share message. In shareInTwitter it is passed straight to Share. In shareInFaceBook it becomes the caption query parameter of the dialog URL.

I'll rename it to `message` in both methods, since that is what it is. This is a pure rename, limited to each method's own local scope. The URL, app name, language argument, and Facebook query-string construction stay exactly as they are. The sentence construction could be pulled into a shared helper, but that goes beyond tidying a name. Behaviour should be identical, so any check only needs to confirm that the Twitter text and the Facebook caption are byte-for-byte unchanged.